The chat widget has three gaps. When someone asks to see my presence, nothing answers, so my contacts never see me online, even people already on my roster. Entering a new chat room opens its tab before the server knows about the room, so the owner's configuration request for a room I am creating goes out too early. There is also no way to leave a room: its tab stays open for the whole session. I want roster contacts' requests approved right away. Anyone else should be approved when I add them as a contact. Leaving a room should close its tab.

Today `UserSession` subscribes only to `XmppClient.OnMessage` when signing in, so incoming presence stanzas of type subscribe are never answered. `AddContact` updates the roster and sends our own subscribe, but it never sends subscribed back. The other side therefore never gets to see us. `EnterChatRoom` adds the `Room` to `Rooms` before calling `room.Enter()`. The new tab reacts at once and asks for the owner's form. For a room that this entry creates, the server has no room yet at that point. Finally, `Room.Leave()` is only called for every room at sign-out, and nothing removes a single room from `Rooms`.

For subscriptions I will add an `OnPresence` handler that is attached and detached next to `OnMessage`. It ignores anything other than `PresenceType.subscribe`. If the sender's bare JID matches a contact's `RosterItem.Jid.Bare`, it replies with subscribed. Otherwise it stores the bare JID in a `HashSet<string>` of pending requests. I prefer that over approving everyone, because a stranger should not see my presence until I choose to add them. I also prefer it over prompting the user, since the add-contact step already expresses that choice. In `AddContact`, after sending our own subscribe, I remove the JID from the pending set. If it was there, I send subscribed. Comparing bare JIDs means a request from any resource counts, and the set absorbs repeated requests. The handler reads `Contacts` from the client's event thread, and that probably needs a look if the collection is bound to the UI.

For rooms, the fix is to swap the order: call `room.Enter()` first, then `Rooms.Add(room)`. The summary comment has to change too, since it currently describes the old order. Leaving is a new `LeaveChatRoom(Room)` that calls `room.Leave()` and then removes the room from `Rooms`, which closes the tab. The room's view model needs a `LeaveRoom` that calls it, and the room view needs a leave button wired to that. Going through the session rather than calling `Room.Leave()` directly keeps `Rooms` and the open tabs in step.

Tests should pin down a few things. `Room.Leave()` should send an unavailable presence to the room JID with our nickname, and a later groupchat message should no longer land in `room.Messages`. A subscribe from a roster contact should be answered with subscribed straight away. A subscribe from an unknown JID should get no reply until `AddContact` is called for it, and then the reply should follow our own subscribe.